Transport missions currently spawn the passenger at the second tile without regard to where the ride ends. The pickup can land right next to the drop-off, or a spawn can end up slightly off the asked tile, and that leaves a trivial or pointless ride. The passenger should wait far from the drop-off, more than 16 tiles away, so every transport is a real trip.

Today the Transport case places the passenger with Place(r, PassengerMode, 1) at the mission's second tile and saves the first tile as x3/y3, the marked destination. Nothing ties the pickup tile to the destination, so the two can sit close together. My plan is to choose the pickup tile myself. I take the Fits(Transport) predicate and split the random-start, odd-stride tile scan out of the existing picker into a FirstTile helper that takes any predicate, then demand a Manhattan distance greater than 19 from the destination. The margin is above 16 because the spawn hook may place the person up to three tiles off the tile asked. If no tile qualifies, or SpawnPersonHook is null, the event fails instead of spawning a short ride. Passengers becomes 1 or 0 depending on the hook's result.

The test forces Transport through Session.UserWeights and a short EasyInterval. It then checks three things: passengers is 1, x/y equals the marked x3/y3, and the x2/y2 pickup is more than 16 tiles away. Both globals are restored in a finally block.